The capture page's device settings dialog fails to open when there is a microphone but no camera. When DV was saved as on but the chosen camera gives no DV, the dialog still reports DV capture. It should open without a camera and report DV only when the camera actually provides it.

Today the constructor sets chkDVCapture.Checked = isDV and only afterwards sets Enabled from defaultVideoDevice.IsOutputDeviceDV(). Setting Checked raises CheckedChanged, which updates the helper's DV flag. That handler probably looks at Enabled as well as Checked. At that moment Enabled still has its designer value, not the camera's answer, so a saved isDV of true goes through even for a webcam. The Enabled line also calls a method on defaultVideoDevice without checking for null, so a dialog opened with no camera throws.

I could set the helper's flag by hand after both assignments, or pass isDV combined with the DV check into Checked. Simply setting Enabled first keeps CheckedChanged as the one place the flag is set. Enabled becomes false when the device is null or not DV. The test should cover two cases. A non-DV camera with isDV true must give IsDVCapture false. A null camera with a microphone must construct without an exception and leave VideoDevice null.